Most of the stroll tests open with the same three steps. They bring a user to the home screen, look up that user's account on the server, and tap through to the Stroll screen. This opening is copied into every test, which makes the tests longer than they need to be and lets the copies drift apart. I want the tests to reach the Stroll screen in one step and have the server-side player state to hand. The tests should check exactly the same behaviour as they do now.

Right now each stroll test calls UserAtHome() to get a uid, passes it to Account(uid) to get the Server.Player, and then calls ToStroll(), which taps StrollButton. After that the uid is not used again in these tests, only p. So the same three lines repeat at the top of the pairing test, the stage-timer test, the left-running walk test, the speed-up test and the stop-walk test. Each repetition adds noise before the part of the test that actually matters.

I'll add one static helper in the test class that does these three steps and returns the player. UserAtHome takes a walkTutorials flag, and the tests currently call it with no argument. The helper will take the same flag, default it to true, and pass it through. That way a later test can reach Stroll without the tutorials, and the current calls still get whatever the no-argument default does now. This works only if UserAtHome's own default is also true. It probably is, but I should check its signature before relying on it.

I'll keep ToStroll as its own method and have the helper call it, rather than merging the two. Tests that already have a user and need to come back to Stroll may call it directly, so it should stay available. The order of steps has to stay the same: the account lookup happens before the tap, exactly as today. That matters because the speed-up test counts on the first walk's tutorial speed-up being free. No assertions change. The updated tests serve as the check: they should pass unchanged, including the money and intimacy figures that several of them read from p.